Four small bugs in the object model need fixing. Setting a numeric property such as BrowserWidth or TreeFontSize to an empty string should simply read back as zero. Variable substitution should follow whatever VariableList is set at the moment of each read instead of sticking to the first list used. EffectiveHasPassword should answer from the parent's password when a connection takes its credential from the parent. A credential looked up by name should still be found when a connection or another object carries the same name. Each case gives wrong answers in lists and lookups today.

The numeric getter treats an empty key-value string as NullNumber and returns it through (ValueType)((object)NullNumber) in the Double, Single, Decimal and Int64 branches. That cast is an unboxing. If the boxed NullNumber is not exactly the property's type, which is probably the case for at least some of these types, it throws instead of giving zero. The fix is to convert NullNumber to the runtime type of _value with Convert.ChangeType before casting, so an int property gets an int zero and a double property gets a double zero. I need to check that _value is never null when these branches run, because its type drives the conversion. Changing NullNumber itself would not work, since one constant cannot match every numeric type.

The string getter applies VariableList replacements in list order and then writes the result back into _value. Once a read has run, the cached value no longer holds the stored template. If the list changes or is cleared, later reads only see the substituted text. The setter and KeyValueStoreGet still hold the raw "$HOST$" form, so the object disagrees with itself. I will return the substituted string and leave _value alone. The comment above that block says the opposite of the new behaviour, so it gets rewritten too.

ListInfoPassword answers "Yes" only when the object's own CredentialPassword key is non-empty. With CredentialFormParent set, a leftover password of the connection's own makes the list say "Yes" even when the parent has none, and a parent password alone gives "No". When CredentialFormParent is set, I will answer from _CredentialPassword.IsThereAValue. I expect that to resolve through the parent the same way EffectivePassword does, but that needs a look before relying on it. The property name is spelled "Form", not "From", so the summary comment should use the real identifier.

Every "Credential Name Search" branch, for connection objects, tasks and management endpoints, calls GetObjectByName and then casts with "as RoyalCredential". If the first object with that name is the connection itself or some other non-credential, the cast gives null and the lookup fails even though a matching credential exists. I will use GetObjectsByName with the same ExcludeTrashcan scope, filter with OfType<RoyalCredential>() and take FirstOrDefault. That keeps the current choice when only one credential matches. It does leave open which credential wins when two share a name, which is the same as today. All six call sites need the same edit.

For tests, the empty-string case should cover an int property and a double property. BrowserWidth on a web connection is first set to 800, then set to "" through SetPropertyValueByName and read back as 0. TreeFontSize on an application setting read as 0d. The variable test sets one list, reads, swaps the list and expects the new value. It then clears the list and expects the raw template, then assigns a plain string and checks the stored text.

The password test puts a username but no password on a folder with a direct credential. The child connection has its own password and CredentialFormParent set. It expects an empty EffectivePassword and "No", then "Yes" after the folder gets a password. The name test adds a connection called "vault" before a credential of that name. It checks the effective username, password and HasPassword for the connection, then the same name lookup through a management endpoint's RoyalServerCredentialName with mode 3.